The disk monitor's cleanup loses NG evidence. Only the labelled "_d." image is treated as NG. The unlabelled original next to it and its result file are aged out on the OK retention, so an NG result ends up as a lone annotated picture. When free space drops below the configured minimum, cleanup should also remove OK/full images still inside their retention. It should leave NG results and the current day alone. Operators need complete NG records kept for their full retention, and a low-space pass that actually frees room. The disk monitor test should cover both behaviours.

Right now the test writes a single file into each of three day directories under the saving root: one 10 days old, one 11 days old holding only 0_d.png, and one 3 days old. It runs one DiskMonitor with MinFreeGb at 0 and waits up to 45 seconds for the expired directory to vanish. Then it checks that the NG file and the recent directory survive. The files keep their creation time as the write time. That works only as long as nothing depends on per-file age. It also never exercises the low-space path.

In DiskMonitor the NG test is just whether the file name contains "_d.". So in a folder holding 0_d.png, 0.png and 0.txt, only the annotated image counts as NG. The other two fall to okCutoff and get deleted early. The low-space pass, which runs with okOnly set, still applies okCutoff to OK files. So it frees nothing that is inside retention, and that is exactly when room is needed. I'm changing the check so a file is NG when it has "_d." itself or when a sibling named "<its name without extension>_d.*" exists. When okOnly is set, every OK file counts as expired. I could strip "_d" and compare names in memory instead, but a directory lookup against the same "_d.*" pattern DirHasNg already uses keeps one rule for NG.

Since expiry is now judged from LastWriteTime per file, the test has to set each file's write time to its directory's day. Otherwise nothing looks old. I'm adding an At helper for the file path and letting Day take a root and several files. The 11-day directory gets 0_d.png, 0.png, 0.txt and 1.png. 1.png has no labelled sibling and should go on OK retention, while the other three stay on NG retention. That also guards against the sibling check matching too loosely.

For the low-space side I want a second monitor whose MinFreeGb is 1L << 40, which is larger than any real disk, so its pass always runs. It can't share the first monitor's image root. It would clear recent/0.png there and break the other assertions. So I build a second PathManager on the same RootFolder and call SetImageConfig("LowImages", "png"). Its SavingImage folder then lives under the same root and probably gets removed by the final Directory.Delete. Under it I put a 3-day-old directory with 0.png, 1_d.png and 1.png, and a today directory with 0.png. 0.png must go even though it is inside OK retention. 1_d.png and 1.png must stay as an NG pair. Today's file must stay too. I expect the pass to skip the current day directory, but that still needs a look. If it doesn't, the test will show it.

The wait condition becomes the expired directory gone, withNg's 1.png gone, and the low directory's 0.png gone, all together, with the same 45-second timeout. After that a single Assert.All checks every file that must survive and passes the path as the message, so a failure names the file. The test name changes to describe all three behaviours.